The IFC4 entity wrapper files carry alias using-directives for helper types they no longer reference, such as the Drawing property helpers and one of the IfcFi type wrappers. These unused aliases clutter the generated interop code and may break the build. Each entity file should keep only the imports it actually uses.

This entity wrapper in WrpNs_Entities declares aliases for WrpCs_IfcFi_CB81A3E1 from WrpNs_Types and for WrpCs_Prop_cs_701B5FA7, WrpCs_Prop_cs_E530EEB2 and WrpCs_Prop_cs_7065A62A from WrpNs_Aspose.WrpCs_Drawing. The same kind of cleanup is going into sibling entity files. Alongside it, new type wrappers such as WrpCs_IfcPrope_8B68C9D2 and WrpCs_IfcPrope_5144F040 are being introduced. Within this file, the fix is to drop those four aliases and keep the plain System, Numerics, Ns_System, GenericMarshaler and VariantArg imports. The alternative would be to keep the helper classes around just so the aliases still resolve, but an alias that nothing uses only adds noise.

The risk is that some member body in this file still refers to one of these aliases by its short name. I need to search the file before deleting anything. If a reference is left, the build will show it as an unresolved name, so compiling is the real test. I also have to check that every other entity file mentioning these helpers is updated the same way.